The components refer to the same unit through different QUnitID names: metres appears as Meter, m, m_ID and length_m, and kilometres, inches, days and bar absolute each have their own scheme. The unit identifiers should follow one consistent naming convention, Quantity_Unit, so the unit references are readable and uniform across the domain components.

In this component, elevation is handled in three places: ResetQValues, which sets it to 0 in QUnitID.Meter; CalculateElevation, which parses the adapter's Elevation_m; and the IOnshoreComponent.Elevation_m getter, which reads the stored value back. All three use the Meter identifier. The other components refer to metres as m, m_ID or length_m, and the unit identifiers are moving to a single naming scheme of quantity followed by unit. For metres that name is Length_Metres. Every use here therefore has to switch to Length_Metres, and nothing else about the values should change.

This is a rename of the identifier only. Parsing, the zero default and the conversion back to a double should stay the same, as long as the new name points to the same unit. I should check that in the unit database, and also search the project for any remaining uses of the old names, since the old names will probably be dropped. A test should set an adapter elevation, recalculate, and check that IOnshoreComponent.Elevation_m returns the same number in metres. It should also check that a reset gives 0.